The MoveToPosition arrival test runs twice, once unturned and once turned a quarter round, and builds its rotation from a square-root expression. Only the turned case says anything about frame handling. I want one plain test that pins down that a turned mover still reaches its target.

Today MoveToPositionArrivesAtTheTarget is a Theory with two InlineData turns, 0f and 0.7071f. It builds a z-axis quaternion whose w comes from System.Math.Sqrt(1 - turn * turn). The zero case only repeats the ordinary arrival check. The turned case is the one that matters, because there the object's own axes differ from the world's, so movement along local axes would miss the target. The computed w hides that intent behind arithmetic.

I'll turn it into a single Fact named for what it proves. It sets the rotation to (0, 0, 0.7071f, 0.7071f) directly and keeps the comment about its own axes not being the world's. The script (add, set target.position 3 0 0, wait 2) stays as it is. So does the regex that reads the target's position and asserts MoveToPosition ends there. The plain arrival case is probably already covered elsewhere, which still needs a look.